Actions queued just as the background queue finishes draining can be stranded and never run. Until another action is queued later, nothing picks them up. Every action handed to the queue should run reliably no matter when it arrives, without duplicate processors running side by side.

The processing loop runs queued actions and breaks out once queuedActions is empty. It clears processingThread only in the finally block, which runs after that check and, as far as I can tell, outside the lock. StartAction probably checks processingThread under the same lock to decide whether to start a thread. In the gap between the break and the finally, it still sees the old, finishing thread and only enqueues. The finally then nulls the field, and the new action sits in the queue with no thread to run it. If a new thread does get assigned in that gap, the old finally wipes out the reference to it.

I'll set processingThread to null inside the lock at the same moment I see the queue empty, so the decision to stop and the hand-off to a new thread happen together. Keeping the finally is still needed for the exception path, but it should clear the field only when it still holds Thread.CurrentThread, so it never removes a thread that has already replaced this one. A test should queue an action right as the processor drains and check that it still runs. It should also check that an exception thrown from an action still lets later StartAction calls start a fresh thread.